The dose type combo fills in this control (primary, secondary and third) call `CommonMethods.FillBoundCombo` unqualified, and that name probably no longer resolves to the intended framework helper. The project is being moved onto the Tortara framework, and these calls should resolve to the framework's combo-fill routine with the current arguments unchanged.

Inside the loading block, with `bLoading` set to true, the control fills `cboPrimaryDoseType`, `cboSecondaryDoseType` and `cboThirdDoseType` from `dose_types_t`. Each fill uses id and description columns, null criteria, and false for both trailing flags. The calls use a bare `CommonMethods`. Related files are switching to the fully qualified `Tortara.Framework.Common.Forms.CommonMethods` for FillBoundCombo, FillBoundListControl, RestoreLabels and GetDropDownWidth. So the short name is probably ambiguous, or it points at a different class now that the framework namespace is in play.

I will fully qualify each call rather than change a using directive. A using change could silently rebind other `CommonMethods` uses elsewhere in this file, which still need a look. The arguments stay exactly as they are, and `bLoading` still wraps the fills. A check should confirm that the three combos still load the dose types with no "(All)" entry and no empty entry, and that the project compiles without ambiguity.